The online-service base-URL field and the media-server request and result types still carry the old product prefix. This makes them stand out against the rest of the renamed codebase. Bring this file into line with the new naming, so that callers across the project use one consistent set of names. The URLs and the request behaviour must not change.

In this file, the static class holds the base addresses for the online account, staging and push-notification services. Only the account field, BasePlexServiceUrl, uses the old prefix. GetMediaServers builds a PlexMediaServerRequest for "/pms/resources.xml" from the account token. It reports back through a callback typed on PlexMediaServerResult. The request and result types are being renamed to ValralioMediaServerRequest and ValralioMediaServerResult across the project. The data sources' OnInitialResponse and OnPageResponse overrides are moving to those names, so this helper has to follow or it will not compile.

I will rename the account URL field to BaseValralioServiceUrl and keep its value. I leave BaseStagingServiceUrl, BasePubSubServiceUrl and PlexClient.FromMyPlexAccessToken alone. The request arguments stay the same: the path, true, false. Every reference to the old field name elsewhere still needs a look, because it is internal and other files probably read it. No behaviour changes, so the build is the real check. A test would only pin down that GetMediaServers still targets the same path and passes the account token through.